The aggregate-save tests check which child rows survive a save that removes one child, changes another and adds a third, but only among rows that still point at the expected parent. A child left behind with a cleared or wrong parent key, or a leftover row under some other parent, slips through. Each reshaped collection also needs its own kept variable and a hand-written parent filter, and nested ones depend on remembering the right parent row. I want every reshaped collection checked against its entire table automatically, without per-collection bookkeeping in each test.

Today `Reshape` is a static helper. It changes the second child, builds a list of that child plus a new one, and returns it. Every test captures that list in a `kept…` variable, assigns it back to the aggregate, saves, and then calls `Left` once per collection. `Left` takes a predicate such as `h => h.SupplierId == supplier.Id` and compares only the rows matching it with the kept list, ordered by `Id` and with strict equivalence. For nested collections the predicate points at a specific parent row, like `equipment[1].Id`, `levels[1].Id`, `boms[1].Id` or `packagings[1].Id`.

The weak point is the predicate. If the service removes the first child by clearing its foreign key instead of deleting it, the orphan no longer matches the filter and the assertion passes. The same happens if a nested child is reattached to a different parent row. The bookkeeping is also fragile. The product test carries nine kept variables and nine matching `Left` calls. Forgetting one, or writing the wrong parent id in a nested filter, gives a test that checks less than it seems to, and nothing reports the gap.

I plan to have `Reshape` record its own check when it builds the kept list. The check loads every row of that entity's table through `IBaseEntityRepository<T>` and asserts the table equals the kept list, ordered by `Id`, strictly. A single `AssertLeft` then runs all recorded checks after the save. With no filter, an orphaned or misparented row fails the test, and no collection can be left unchecked because creating it is what registers the check. I considered keeping `Left` and only dropping the filter, but that still leaves the per-collection calls in every test, so recording inside `Reshape` is the cleaner option.

This makes `Reshape` an instance method writing to a `_reshaped` list of async checks, and it needs `where T : BaseDbEntity` for `Id` and the repository lookup. xUnit creates a new instance of the test class for each test, so the list does not leak between tests. Nested reshapes can now be written inline inside the parent's change lambda. That lambda runs synchronously inside the outer `Reshape`, so the inner check is registered too. The order of the checks does not matter.

The edge case is the whole-table comparison. It is only correct if, when `AssertLeft` runs, the table holds nothing except this aggregate's children. In each test the assertion comes right after the first aggregate's second save, before any other aggregate of that type is saved, so that probably holds. I still want to confirm that no setup helper, such as `Add` or `Ids<T>`, seeds child tables like `PackSpecProduct` or `BOMLine` with unrelated rows. Wherever rows must be gone, the removed first child must actually be deleted, not just detached.

There is nothing to change outside this test class. Every test that used `Left` switches to `AssertLeft`, and the `kept…` variables go away. What the tests should pin down is that after a reshape-and-save, each affected child table holds exactly the changed second child and the new child, with the modified values. That includes nested consumables, materials, BOM lines and packaging lines. No removed child may remain in any form, with or without a parent key.